The docs and comments still call the 5700 lock an "E-Plex 5700". Nearby text and test data have the same problem, with "E-Plex 5000" and "E-Plex 5800". The program's Enterprise locks are described as the Solitaire 950 and the Enterprise 5700, so the "E-Plex" product wording should go to keep descriptions consistent.

The summary on the Enterprise locks class describes the 950 over the serial port through C950CommunicationProtocol and "an E-Plex 5700 over the IrDA link". The audit screen's summary and its combo comment say the same thing in their own words. The identifiers keep the old naming (EPLEXLockFamilies.EPLEX5700, the *_5700 classes), but the prose should name the lock as the Enterprise 5700. I'm changing wording only and leaving the enum and class names alone, because renaming them would touch behaviour and stored settings like AppSettings.AuditLockFamily for no real gain.

The other places need the same treatment. UCAuditLock_Enterprise's summary gets the same fix. Its comment about combo index 0 being "E-Plex Lock" should describe what each index picks, not quote item text that may change. In the tests, the Standard lock door description drops "E-Plex" and the Enterprise door row's DESCRIPTION becomes "FIPS 5800". I should check whether any assertion compares that DESCRIPTION string; if one does, it has to change with it.